The cost-price items form relies on omitted optional arguments when it calls the shared helpers: the two `LoadTreeGroup` calls skip the middle argument, and `SetAutoComplete` gets only three arguments. As the helper signatures are tightened across the project, these calls need to pass every argument explicitly, so the form keeps building and its group, company and autocomplete behaviour stays unchanged.

Today the filter builder calls `Clsmain.LoadTreeGroup(CmbGroups.SelectedValue, , 2)` and `Clsmain.LoadTreeGroup(CmbCompany.SelectedValue, , 6)`, leaving the second argument blank so an optional default fills it. The load code calls `Clsmain.SetAutoComplete` with just the three item combos. Other forms are being moved onto explicitly qualified `Clsmain.` calls and fully spelled-out arguments, for example `frm.GETITEMSNO(CmbItemName.Text, "")`. That suggests these helpers probably no longer declare those parameters as Optional, so calls that omit them would stop compiling.

I'll pass an empty string in each omitted slot: between the value and the type code in both `LoadTreeGroup` calls, and as a fourth argument to `SetAutoComplete`. I'm assuming the old defaults were empty strings, which is worth confirming in the helper definitions. If they were, the resulting `MDCodeGroup in (...)` and `MDCodeGroup1 in (...)` clauses stay the same. A quick check is to choose a group and a company and compare the generated filter string and the autocomplete lists against the current behaviour.